When I add an alternative path to a route, the new traject is supposed to start with the same start and end points as the route's current favorite traject. It needs to get those values in a way that fits how its points are managed, without replacing the point objects it already owns.

Right now, in the handler that creates the alternative path, I read the favorite traject's StartPoint and EndPoint. For each one I build a brand-new MyData.Location from its Latitude, Longitude and Address, then assign it to newTraject. That throws away whatever Location instances the new traject already holds. If those instances carry more state than these three fields, or are tied to the traject in some way (an id or a persistence link), the fresh objects probably lose it. The copy also only moves the fields I list by hand.

I'd rather newTraject keep its own StartPoint and EndPoint and copy values into them through an Update method on Location that takes another Location. That way the copy logic lives in one place. This requires Location to offer that method, and it requires the new traject's StartPoint and EndPoint to be non-null at this point. I still need to check the constructor to confirm that. A test should pin down two things: after adding an alternative, the new traject's points match the favorite's coordinates and address, and they are separate objects, so editing one doesn't change the other.